The two polyline samples in this drawing-samples file call AddVertexAt with large, arbitrary indices such as 183, 54 and 197 on a polyline that starts with no vertices. The later SetBulgeAt, SetStartWidthAt and SetEndWidthAt calls also use indices like 179, 125 and 213. None of these refer to a vertex that exists. As a result, the samples probably fail instead of drawing anything. They also teach readers the wrong idea of what the index argument means. Each sample should build its closed polyline in the order written and edit only vertices that exist.

Both sample methods follow the same steps. They create a Polyline, call SetDatabaseDefaults, and add five vertices with AddVertexAt. They then append the polyline to model space and register it with the transaction. After that they set a bulge, add a sixth vertex, set a start width and an end width, close the polyline, and commit. The comments are correct. AddVertexAt takes an insertion index, then the point, bulge, start width and end width. SetBulgeAt and the width setters address vertices by index in the same way. The index values do not match what those comments describe. The first call inserts at 183 into an empty polyline, and the later edits use indices such as 179, 35, 211 and 121 on a polyline that has only five or six vertices at that point.

The root cause is simple. An insertion index can range only from zero up to the current vertex count, and a setter index must be below that count. Every literal here is far beyond either bound. AutoCAD will probably reject the first AddVertexAt call, so the sample never reaches AppendEntity. Even where a call were accepted, the order of the vertices would not follow the order of the code, and the comment about the closing segment would describe a shape nobody intended.

The fix is to use sequential indices, 0 through 4, for the initial five vertices, so each point lands at the end in the order it is written. After appending, I add the sixth vertex at index 5. That equals the vertex count at that moment, which means "append at the end", and it is the largest legal insertion index. For the setters I pick indices that are in range and make sense visually. SetBulgeAt goes on index 3. The start and end widths go on index 4, which after the sixth vertex is added is the segment from the fifth vertex to the new last one.

One alternative is to pass polyline.NumberOfVertices as the insertion index so that appending can never go out of range. I prefer literals in sample code. They show the reader exactly which slot each vertex occupies, and the setter calls just below need concrete indices anyway. Literals also keep the samples in line with the comments, which talk about addressing vertices by index. I keep the points, bulges and widths untouched so the changes stay limited to the indices.

The edge to watch is ordering. SetBulgeAt(3) runs before the sixth vertex is inserted at 5, and since that insertion comes after index 3, vertex 3 keeps its position. The width setters run after the insertion, so index 4 still exists and refers to the same vertex as before. Setting Closed afterwards adds the segment from the last vertex back to the first, as the comment says. The same pattern of out-of-range indices appears in related sample files: other polyline builders, and layer-purge code that checks purgeList.Count against a large number and then reads an unrelated element. Those need the same treatment, with sequential vertex indices and checks of Count > 0 before reading element 0. I should look over the remaining samples for the same problem.

A test should run each command against a fresh drawing and check the result. Model space should gain exactly one closed polyline with six vertices, and the vertices should be in the order the points are written. The bulge should be at index 3, and the widths at index 4 should match the values passed. No call should throw an index error.